feFlood currently paints its colour straight onto the bitmap it is given and hands that same bitmap back. When that input is a named result that other primitives also use, the flood corrupts it for them. feFlood should produce its own output and leave its input untouched, so that named results stay reusable.

Right now Render opens a Graphics on the input bitmap, fills the clipped region with the flood colour at the computed alpha, and returns that same instance. The input may be a named result stored elsewhere, so any later primitive that references it sees the flood painted over it. The fix I want is to allocate a fresh Bitmap of input.Width by input.Height, fill the region from ToClipBounds on that, and return it. Cloning the input first and drawing on the clone would also avoid the aliasing. But feFlood's output per the spec is only the colour inside the region, so carrying the input pixels over is wrong anyway. A blank bitmap, transparent outside the region, matches that.

The alpha calculation stays as it is: 0.7 still truncates to 178, and out-of-range opacities still reach Color.FromArgb unchanged. I should check whether callers relied on getting the same reference back, and whether they dispose inputs or outputs in a way that now leaks or double-frees. The header comment needs updating. A test should render into a known input and assert two things: the input's pixels are unchanged, and the output is flood-coloured inside the clip region and transparent outside it.